The Share and Talk buttons on an equipment tip have no label text. Tapping Share does not send the item link to the world channel, and tapping Talk does not send it to the nearby channel. Players cannot show off gear in chat, so both buttons should label themselves and send the item link.

InteractBtnManager maps eInteractBtnType values to a label, to an action and to a ChannelType. Only the Channel_* buttons and the other existing types have entries. eIBT_Publicity and eIBT_Talk fall through: the label switch returns string.Empty, and the action switch has no case for them, so nothing is sent. I'll give them labels in the same spaced two-character style ("宣    傳", "聊    天"). In the action switch I'll put them next to the Channel_* cases, so they reuse the code path that forwards the content and link info to SendChat. That is better than writing a second send path.

For the channel mapping, eIBT_Talk goes with Channel_Near to ChannelType.Screen. eIBT_Publicity should probably land on the world channel, and I still need to check which branch it takes. UIEquipTipsInteractBtn also has to change. It splits the button name on every '_', and "btn_eIBT_Publicity" would break Enum.Parse, so it should split only once. A test should share the Iron Sword. Below level 49 it should expect the refusal tip. At 49 it should expect the sent tip and a tappable link in the world chat line.